The paid-cheques list in the treasury module has no automated coverage. That list lets a user filter issued cheques by status, edit one, delete one, and undo a cheque's last operation. Each of these rewrites accounting document lines or refuses with a message, so a regression can quietly leave wrong or orphaned postings. I want a test that drives the list the way a user does. It should confirm which cheques each filter shows and that an edit reposts the new amount. It should also confirm that a cheque with an operation cannot be deleted, that undoing its last operation clears the matching postings, and that the delete then succeeds and removes the cheque's document lines.

The list form, TR_FrmSelectChequePayH, opens from menu 102101100101. Its first filter entry shows cheques that have not been passed yet, and index 1 of cboFilterTR_Fix_ChequePayAction_ID shows passed ones. GridEX1 holds the cheque headers and GridEX2 the operations of the selected cheque, filled by Fill_Grid_2. The toolbar's edit and delete buttons and btnCancelLastOperation are the actions I care about. None of this is exercised by the existing job tests, and each action either posts to AC_DocD or refuses with a dialog.

For the setup I issue two cheques on a fresh desk, at 1000000 and 2000000, and pass the first through TR_FrmNewChequePayD_1 (menu 102101100102). Under the default filter only the second cheque should appear. Its serial should be "101", it should have a single operation, and its status should read "پاس نشده". Before refilling GridEX2 I reset its DataSource to Nothing, so the count I read is a fresh fill and not leftover rows from the earlier selection.

I run the edit through the real form opened by btnEdit and not through a direct call to the save logic, because the point is that the form loads the stored amount. It should show 2000000 in ucTot. Saving 2500000 must repost in place: the TR_Chequepay lines for the cheque's last paid detail should be exactly 644 debit and 642 credit at the new amount, with no old lines left behind and no dialog shown.

Next I switch to the passed filter and try to delete the first cheque. I click with RaiseClick and then call Application.DoEvents so the confirmation and error dialogs are flushed before I assert on them. I expect the delete confirmation followed by the error saying an operation exists on the cheque. GridEX2 should then show two operations for it. Cancelling the last operation should ask only its own confirmation. Afterwards the cheque's paid actions should be just {1}, its status 1, and no TR_ChequePayD_VosoolCheque lines should remain in AC_DocD for its details. Checking the accounting side matters here, because undoing the operation in the grid while leaving the collection posting behind is the kind of bug I want caught.

With the operation gone, I go back to filter 0 and record the cheque's last paid detail before deleting, since the detail row disappears with the delete. The delete should confirm and then report "توجه: تعداد 1 رکورد حذف گردید ". The TR_ChequePayH row should be gone, and nothing should remain posted under TR_Chequepay for the recorded detail. The expected message strings include their trailing spaces exactly as the form produces them, so I copy them verbatim.

The test leans on harness helpers: NewDesk, IssueCheques, Operate, OpenMenu, ListTheYear, SelectRow, OpenedBy, Posted, Count, and the paid-cheque queries LastPaidDetail, PaidActions and PaidStatus. The last three are probably new or need extending in the shared test code, so that still needs a look. I close the list explicitly and end with AssertNoErrors, so that any unexpected exception dialog fails the test.